Whether sensors use the same measurement interval or different intervals is not saved. After "apply and save" and a restart, the setting falls back to the default, and the radio buttons do not show the stored value. The interval mode should be written with the other options in Others.POF, read back on load, and shown correctly in the form.

Right now Read_Others reads USBWait as an Int16, then six booleans, then SerialParam as an Int16, and Write_Others writes the same sequence. Others.SensorInterval is in neither, so it never persists. The radio-button form also has a problem: its refresh path never sets the two buttons from SensorInterval. On top of that, the radioButtonSameInterval click handler stores SensorInterval = SameInterval.Checked, which is the opposite of what radioButtonDifferentInterval implies. I will make true mean "different intervals", flip that handler, and set both buttons from the flag when the form refreshes.

I'll add the flag as one boolean at the end of both Read_Others and Write_Others, and update the layout comment to match. Putting it at the end keeps every existing field at its current position. Still, a file written before this change ends before that byte, so ReadBoolean will probably hit end-of-stream. I need to check how Others_File handles a failed read.

The test should pick "different", save, reinitialise the parameters, and load Others.POF. It should then assert that SensorInterval is true, and that each radio choice maps to the right flag value.